The hotkey editor code in the ManaRing views is wordier than it needs to be. The loops that fill the key list cast each hex bound to unsigned, and the handler that saves the selected key does a type test and then a second cast. This is a cleanup: the code should read more simply, in current C# style, while the key list and the way the chosen hotkey is saved stay exactly the same.

The method that builds the key list adds "Space" and then runs three loops. One covers 0x41 through 0x5a and one covers 0x30 through 0x39, both labelled with the character. The third covers 0x70 through 0x7b and labels each entry "F" plus the offset plus one. Every loop variable is written as a cast such as (uint)0x41 against a bound like (uint)0x5a. Writing them as unsigned literals (0x41u, 0x5au and so on) gives the same uint type for the var and the same inclusive bounds, so the list contents and order do not change. In the F-key label, key minus 0x70 plus 1 is still uint arithmetic and still turns into the same text.

In the save handler, SelectedValue is put into a local, tested with "is uint", and then cast again. A pattern match, SelectedValue is uint key, does the test and the binding in one step. When nothing is selected, or the value is not a uint, the test fails and _editing.HotKeyKey keeps its earlier value, which matches what the existing comment describes. The new name key does not clash with anything, since the old local goes away. The modifier handling stays as it is. A test should check that the list still holds Space, A–Z, 0–9 and F1–F12 with the same values, and that saving with no selection leaves the stored key unchanged.